In the store and black market, pressing an item's icon shows its tip, but our event wiring also closes that tip as soon as the press ends. Neither the black market row nor the store item has any behaviour for the release, so this is extra behaviour the rows never asked for. A press should only show the tip, and the release should do nothing extra, for both kinds of row. Everything else on these rows stays as it is: the slide, the buy button and what the press itself does.

In the prefab setups for the black market row and "Prefabs/Store/StoreItem", the icon's press goes through Press with the row's "ClickPhotoDown" method and a null release method, because neither row class has a method for the release. Right after that, each setup looks up the icon's LongPressEvent and adds DesTipMgr.CloseTip to its onRelease. That is the source of the extra behaviour. The wiring here is meant to hook rows up to their own methods. It should not add behaviour of its own, and closing the tip on release belongs to neither BlackMarketItem nor StoreItem.

I could keep the close and pass a release method to Press, but there is no such method on either row, and I don't want to invent one. So I am dropping the two onRelease additions and leaving the Press calls as they are, null release included. I am also rewording the inline comments and the summary doc so they no longer promise that the tip closes when the press ends. The inline comments should say the row has no method for its release. A side benefit is that these setups no longer depend on the icon carrying a LongPressEvent, since GetComponent returning null would have thrown. How the tip does get dismissed probably comes from DesTipMgr or whatever tip view it opens, and that still needs a look so the tip doesn't get stuck open.

A test should press and release each icon and check three things. The tip shown by ClickPhotoDown is still open after the release. The icon's LongPressEvent onRelease holds no CloseTip delegate. The other wiring is untouched: the black market slide's onFinished still calls "CloseBackpanel", and the store's BuyBtn still calls "ClickBuyItem". For a real-money pack, the press should still open the pay pop-up.